In the loop over the slave tree nodes, the local variable that holds the converted SOEM device is named `soemClass`, but it holds an `ECAT_SOEM_Device` struct, not a class. The name is misleading next to the byte-serialisation code. Rename it so it says what it holds, with no change in behaviour.

For each node in treeView_Slave, the loop takes the ECAT_ESI_Device from node.Tag and converts it with ECAT_ESI_Tool.transEsiClassToSoemStruct. It stores the result in soemClass, then serialises that value with MyTool.structToByteArray and copies the bytes into sendBuffer at offset sendDataLen. The value is an ECAT_SOEM_Device that is serialised as a struct. Calling it "class" is wrong and can make a reader think of reference semantics, which matter when a value is marshalled into bytes. Next to the local named device, soemDevice reads naturally and matches the type name.

This is a local rename only. The variable has just two uses, the assignment and the structToByteArray call, so those are the only places to update. The copy into sendBuffer and the sendDataLen arithmetic stay as they are. Nothing outside the loop body refers to this local, so no other code needs to change. Behaviour is identical. A test, if one is wanted, only needs to show that the bytes sent for a sample slave tree are the same before and after.